The library cannot locate its shipped settings file on non-Windows platforms. The registry lookup fails there, and the directory derived from the assembly location comes out wrong. Settings such as the leap-second table are therefore missed, and dates after 2017 get wrong PTP seconds. The lookup should work on any OS.

Today the lookup first opens Registry.LocalMachine with s_IOLS_Key unconditionally. Off Windows that registry access is unavailable, so the registry step should only run under OperatingSystem.IsWindows(). Elsewhere registryKey stays null and the code falls through to the assembly-based path. That fallback takes Assembly.GetExecutingAssembly().CodeBase and chops off the first 8 characters. The 8 matches "file:///" followed by a Windows drive letter. On a Unix path it also strips the leading slash, which leaves a relative path. Backslashes or escaped characters are never decoded either. Parsing CodeBase with new Uri(...).LocalPath gives a proper local path on both systems and handles escaping. A hand-tuned Substring offset per OS would stay fragile.

The ".config" probe after that is unchanged. A test should convert 2017-01-01 UTC and expect 1483228837 seconds. That value includes 37 leap seconds, which can only come from the shipped settings file, because the built-in table stops at 33.